The static class that hands out the server assembly is named CalvaDor, the same as its enclosing namespace. Qualified names like CalvaDor.Something can then resolve to the wrong thing. Please give the class a distinct name so type and namespace references stay unambiguous.

Here the build date is read from AssemblyBuildDateAttribute on CalvaDor.Assembly and parsed with ParseExact using the "R" format. That works today, but it relies on a static class called CalvaDor inside the CalvaDor namespace. Code in nested namespaces that writes CalvaDor.X can bind to the class rather than the namespace, or the reverse. That is fragile, and it probably forces awkward qualification elsewhere. Renaming the class to CalvaDorServer removes the clash. Aliasing the namespace at each use site would only hide the problem. The parsing logic and its failure behaviour stay as they are.

Every reference has to move with the rename. That covers this method, the running-version helpers, and the Calamari package paths that sit next to the server assembly. Some files probably also need explicit using directives once names resolve differently, and those still need a look. There is no behaviour change, so a clean build is the main check. A test could assert that CalvaDorServer.Assembly exposes a parseable build date.